The packager always writes the manifest entry as "manifest/manifest.xml", whatever path it is given. An IRS submission's manifest therefore never lands under irs/ in the archive. The manifest entry should follow the requested path so that each package has the layout its receiver expects.

When the manifest is added to the package, the entry name is built from `SubmissionPackagePaths.manifest.ToString()` plus `PackagerConstants.ManifestFileName`, and `path` is never used. The existing comment admits this: the overload ignores `path`, so an irs manifest is not placed under irs/. The transform and logging around it work fine. Only the entry name handed to `zipArchiveBuilder.Add` is wrong. I want the name worked out from `path`, in one place, through a `GetManifestPath(path)` helper on this class. I still need to check whether that helper exists or has to be written. A single helper is better than concatenating another prefix inline here, because other spots that name the manifest can share it and stay in line.

For edge cases, I need to confirm how the helper handles each value `path` can hold. That includes whatever should still map to the plain manifest/ location, so non-IRS packages keep their current layout. I also need to check the separator, so the entry does not end up with a doubled or missing slash. The stale comment gets replaced. A test should build an IRS package and assert that the manifest entry sits under irs/. It should also check that a package of another kind still puts its manifest where it does today.